Several identifiers and comments in the SoldaTo code are misspelled: "aTransalation", the "ComputeAbsolutelValue…" helpers and "Compositie" in a comment. The typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and nothing should behave differently.

In this component, the loop over the geometry in A builds a translation from aMove and stores it in a local named aTransalation. It then composes that with the C1 and A rotations as aTransalation * axisT1 * axisT2 and applies the result to each piece of geometry. The local is only a misspelling of "translation". Renaming it to aTranslation in both places is purely cosmetic. The multiplication order and its comment stay as they are, so the transform stays the same.

The same cleanup covers the shared math class, where ComputeAbsolutelValuePtsWithWorkOrigin and ComputeAbsolutelValuePtsWithGripPrintOrigin have a stray "l". Those are public methods, so every caller has to be renamed together with them or the build fails. The components that call them probably all need updating, and I should search the project for any remaining uses. The "Compositie" comment is also fixed. No test beyond a clean build and unchanged output is needed.